When inserting a new input group, any failure during the insert is only written to the error log. If the server never stores the group, the user gets no notice, and the unsaved row stays in the grid looking as if it were saved. A failed insert should be reported to the user and should leave no row behind.

Right now InsertEntity calls base.InsertEntity, then asks the server through frmServerRequest.InputGroup_InsertInputGroup for an ID, and then builds the tree node. Every exception is caught and only passed to RILCommonDebug.ErrorLog. If the failure happens in base.InsertEntity or in the server call, nothing was stored, but the row probably stays in grdBase. The user sees a group that does not exist.

I don't want to undo every failure, though. If SetNewLineDefaults or the tree updates throw after the server has returned an ID, the group exists, and removing its row would hide real data. So I set a local flag right after the ID is assigned. In the catch block I act only when the flag is still false: I remove the row with base.DeleteEntity, using grdBase.Rows[rowIndex].Tag, and show Resources.Strings.strError followed by the exception message.

One case I still need to check is a throw from base.InsertEntity itself. In that case a row at rowIndex may not exist yet, and the cleanup could fail too. Tests should cover three cases. First, a failing server call removes the row and shows the message. Second, a failure after storing keeps the row and shows no message. Third, the error is still logged in both cases.